Some tools write the shared strings part of an .xlsx workbook with a leading byte order mark. Our xlsx reader should read such workbooks the same way as ones without the mark: the sheets still resolve through their relationships, and shared string cells still show "plain" and "richtext"-style values. Files from these tools need to load correctly, not break or lose text, because users get them from third-party exporters.

The existing test, ReadsSheetsByTheirRelationshipAndSharedStrings, builds a small workbook in a temp file. In it, "First" points via rId2 to sheet2.xml and "Second" via rId1 to sheet1.xml. The shared strings hold a plain entry and a rich-text entry split across two runs. The test covers relationship-based sheet lookup and concatenation of rich-text runs, but every part starts directly with its root element. A shared strings part that begins with a byte order mark is never exercised. How the reader parses that part still needs a look. If it treats the content as text and hands it to an XML parser, or checks the first character, a leading U+FEFF can probably make parsing fail or the strings come back empty.

Rather than add a separate test, I want to put the BOM into the existing sharedStrings part. The same assertions on "First" and "Second" then prove that strings at index 0 and 1 still resolve with the mark present. I will also extend the leading comment so the reason for the odd first character is clear. How the Part helper encodes the string matters. If it writes UTF-8, the \uFEFF character becomes the three-byte UTF-8 BOM, and that is the realistic case. I should confirm that and check that Part does not itself add or strip a BOM.

On the reader side, the fix probably belongs where the shared strings part is read. It should skip a leading BOM, or let an XML reader detect the encoding from the bytes rather than from a pre-decoded string. The worksheet and workbook parts may need the same treatment, and I should check that.